The truncate command in the media data-transport code has no test showing that it actually empties a file on disk. A regression could leave content in place while still reporting success. We want coverage that running it on a real file leaves the file at zero length and reports Ok.

The existing tests in this class focus on notification and cancel behaviour. None of them runs a TruncateCommand against a real file. I want one that goes through the actual path: a FileLocation wrapping a FilePath, a DataTransportConnectionManager, and Execute returning a status. Mocking the filesystem would only check that a call was made. A real temp file checks the outcome, meaning the file still exists but has length 0.

I use TempFolderFileSystem.CreateFolder from the test services to get an isolated folder, write some content, run the command, then check two things. The status message should be DataTransportStatus.StatusMessage.Ok, and FileInfo.Length should be 0. The second argument is passed as null, so the command probably tolerates a missing stream builder or credentials; that still needs a look. The test deletes the temp folder at the end. That needs the usings for the test services, the filesystem types and the stream builders.